The list view control and its companion types carry the name midaRioEx, which does not match the cylatro naming used by the helpers it works with (cylatroObject, cylatroComboBoxFilterItem, cylatroComboBoxAmazon). This makes the control hard to find and its family hard to recognise. The control, its namespace and every type in its family (colours, sub-colours, headers, filters, filter controls, the overfill member and the tiny data set) should use the cylatroListViewEx name instead, with callers referring to cylatroListViewEx. Behaviour must stay exactly the same: filtering, colouring and SQL generation work as they do today.

The control today is a partial class midaRioEx deriving from ListView. It lives in the namespace talteNor.midaRioEx, with a Filter sub-namespace, and is split over several files: colour handling, SQL building, events and editing. Around it sit midaRioExColor, midaRioExSubColorObject, midaRioExHeader, midaRioExSQLOverfillMember, midaRioExFilter with its operation enum, midaRioExFilter_IntervallFilter, the filter controls midaRioExFilterComboBox, midaRioExWarenLagerPlatzFilter, midaRioExKategorieFilter and midaRioExUniversalfilter, and midaRioExTinyDataSet. Meanwhile the objects it filters and the combo items it reads are already named cylatroObject and cylatroComboBoxFilterItem. So the one outlier is this family.

I want a plain, complete rename to cylatroListViewEx, applied to the namespace, the class and every family prefix. I considered a thin subclass or a using alias carrying the new name. Either would leave two names alive, and the old one would keep spreading. A partial class also has to agree on name and namespace in every part, so all the partial files change together. If one is missed, the build splits the class into two types and methods like setFilteredList lose their fields. I keep the existing pattern of the namespace sharing the class name, so the class reads talteNor.cylatroListViewEx.cylatroListViewEx. That is awkward, but changing it would be a separate decision.

The nested pieces need care. The header's edit-mode enum midaRioExHeaderSelect has a member named after the combo box filter type, so both the enum and that member take the new prefix. The filter operation enum keeps its members, such as DatumÄlter and StringEnthält, and only its type name changes. The setter mapping them to codes like "40" and "52" stays as it is. Comments that mention the old name, such as the note on rebuilding lEnabledColors, get updated so they do not point at a type that no longer exists.

The logic itself must not move. setListViewColors still rebuilds lEnabledColors from lAvailableColors on every call, and still reads custom colours only when ListViewID is greater than 0. setFilteredList still takes every interval filter in object list mode, whatever its control holds, and chains the where clauses. With KleinerGleichGroesserGleich the bounds stay inclusive (>= and <=); otherwise they stay exclusive (> and <). The control-type checks that build cWert are only renamed.

Other places probably need a look. Designer files and forms that place the control or its filters, resource or settings entries that store fully qualified type names, and any reflection or string lookup by type name would all break silently rather than at compile time. If an enum member name is persisted as text anywhere, the renamed edit-mode member would stop matching, so I should check how EditMode is stored. The Filter sub-namespace and every using directive that imports the old namespace also have to follow.

Testing mostly means a clean build across the solution plus a behaviour check. A test should filter a list with an interval filter with bounds 10 and 20 and confirm that 10 and 20 pass in the inclusive mode and fail in the other. It should confirm that a combo box filter whose selected value is "0" is not applied, and that custom colours are applied only when the list has an ID. Those results should be identical before and after the rename.